Property accessors on the FIAS address object entity don't read the entity's own data. Each one asks a deferred loader for a value, using a column set resolved for the instance. The identity query also gets its key from a deferred task queue instead of from the entity. This indirection makes every field read depend on outside lookups and hides where a value comes from. The entity should read each column straight from the record it already holds and should build its key query from its own key. Column names and value types stay as they are.

Today the address object entity routes everything through helpers outside itself. CreateIdentityQuery passes DeferredTaskQueue.GetKey(this) to AddressObjectKeyQuery.Create. Every accessor does the same thing: it calls DeferredLoader.GetValue(ColumnResolver.GetColumns(this), "COLUMN") and casts the result to IntValue, GuidValue, TextValue, StatusValue, DateValue or FlagValue. So a single property read first resolves the instance's columns and then looks up the value, all by way of static helpers keyed on the instance. The entity's own state plays no direct part.

The entity should own its data. The base type probably exposes the loaded row as Record and the identity as Key, since sibling entities are moving to those same members. I'll check that both exist on this base class and behave as the helpers did before I depend on them. With those in place, each accessor becomes this.Record.GetValue("NAME") with the same cast, and the identity query becomes AddressObjectKeyQuery.Create(this.Key).

I considered keeping DeferredLoader and only caching the resolved columns. That would cut the repeated resolution, but every read would still go through a static helper. It would also leave this entity inconsistent with the house version, address object type and deleted stead entities, which are moving the same way. Reading from the record directly is simpler, and it makes the same pattern hold across all these types.

Some things must not change. The column strings ("ID", "OBJECTID", "OBJECTGUID", "NAME", "TYPENAME", "LEVEL", "OPERTYPEID", "UPDATEDATE", "STARTDATE", "ENDDATE", "ISACTUAL", "ISACTIVE", "REGIONCODE", "POSTALCODE") stay exactly as written, because the comment says a mismatch only shows up at read time as a failed lookup or cast. The casts stay the same too, including Level as a StatusValue. AddressObjectType reads Level as a TextValue, and that comparison caveat still applies. I'll keep the existing comments.

One open question is whether Record is populated lazily on first access, the way the deferred loader presumably was. If it isn't, reading a property on an entity that was built only from a key might now fail or return stale data. I need to look at how Record gets filled. The same goes for Key: it has to match what DeferredTaskQueue.GetKey returned, or the identity query will reload the wrong row. The other entity files need the matching edits, some of which use DeferredLoader.Load/ColumnResolver.Resolve or DeferredLoader.GetColumn instead of GetValue. Once the entities stop calling these helpers, I should check whether anything else still uses them.

For tests, I want to load an address object and confirm that every property returns the stored value with the expected runtime type. The DateValue and FlagValue fields matter most, since a wrong cast would throw there. A second test should reload through CreateIdentityQuery and confirm the same row comes back. I'd also like a test on an entity built from a key alone, so that any change in lazy loading shows up rather than failing silently.